The device-communication code in the MelviVik project has confusing naming and some leftover oddities. The clearest case is the field behind the `UnauthorizedAccessPortCom` property: it is named as if it tracked authorized access, but it holds the serial port's "unauthorized access" flag, which is the opposite meaning. A pause in the device-presence check calls `Sleep` through an unusual, unrelated namespace path. There are also misspelled parameters, vague counter names and an unused local variable. The code should read as what it does, with no change in behaviour, so that later maintainers are not misled.

The class keeps a private `authorizedAccessPort` flag. It is filled from `m_rs232.unAuthorizedAccess` when opening the port fails, and the public `UnauthorizedAccessPortCom` getter returns it. The stored value and the property are both about unauthorized access, so only the field name is inverted. Anyone reading a check of it would think the logic is backwards. I'll rename the field to `unauthorizedAccessPort`. It is private, so only its declaration, the getter and the assignment need to change, and the property name callers use stays the same. Flipping the value instead would break every caller of the property.

In the branch where the device is not yet present, the code sends "1", waits 500 ms, and reads the reply. The wait goes through `FSM.DotNetSSH.java.lang.Thread.Sleep`. That is an odd route to a simple sleep, and it is unclear why it was written that way. I'll call `Thread.Sleep(500)` directly. I still need to confirm that `System.Threading` is imported in this file, because otherwise `Thread` won't resolve. In `SetAmplification`, `Valueamp` is computed and never used, so it can go.

The progress code has two similar names. The parameter `valueProsgress` is misspelled, and it becomes `progressValue`. The local `valueProgressBar` in the firmware upload loop sits next to a separate `valueProgressbar` that differs only in case, which invites mistakes. The local only counts blocks and resets after three, so `blockCount` fits. The `valueProgressbar != 0` and `<= 98` checks stay exactly as they are. Related cleanups in other files, such as `foud` to `found` and `IsConnected` to `PollConnection`, follow the same intent. Behaviour must not change. A useful test is that `UnauthorizedAccessPortCom` still reports true after a simulated denied port open, and that the upload still advances progress once every third block.